The project-handle helpers `GetProjectFromHandle` and `SetProjectHandleTarget` spell out the handle lookup in a clumsy way. Each one declares throwaway locals `val` and `val2` before reaching the `GCHandle`. Sibling helpers elsewhere are being tidied the same way. These should read cleanly and consistently, with no change in behaviour.

Right now both helpers read a 64-bit value from the start of the `xg*` block and wrap it in an `IntPtr` held in a local, `val`. They cast that to a `GCHandle` in a second local, `val2`, and then either return its `Target` cast to `CWindCalcProject` or assign `t` to it. The separate `IntPtr` local does nothing, and the names `val` and `val2` say nothing. The same pattern is being collapsed in the other handle helpers, for forms, roof types and freeing a handle. So I fold the conversion into one expression and name the result `gcHandle`.

`GCHandle` is a struct, but setting `Target` works through the handle value, so it does not matter that the struct is a local copy. The write in `SetProjectHandleTarget` still reaches the real handle. The null or mismatched-type behaviour of the cast is also unchanged. A round-trip test should pin this down: store a project, read it back, and expect the same instance.